The world map tests have fallen behind the map. The map's tutorials now start as soon as the map opens, and the dish request on level 3's way is now level 3's own roadblock, not a separate node beside the reward. The reward test still expects a material reward when heading to level 4, and several tests turn off the map tutorial one by one. The tests should start every player past the map tutorials, check each kind of reward node (material, food, ability, diamond), and cover the toolbar's help button, so that map regressions are caught again.

Right now `NewPlayer` in the world map tests sets only the last level and the map globals. Tutorial progress is left as a fresh save leaves it. That used to be fine because the map tutorial only appeared once the player tapped a level, so the two demo tests that touch level 3 each set Tutorial/Level progress to 2 themselves. The tutorial tests now show the map opening straight onto the level-3 hint, and on level 5 the map opening the backpack by itself. So any map test that doesn't mark those tutorials as seen has a hint or a panel in the way. Setting progress once in `NewPlayer` fixes every test at the same time, and the two per-test lines become redundant. I'll use 5 and the same four-argument `SetPlayerData` form with `false` that the tutorial code and the other fixtures now use. That keeps the setup in line with how the game itself records this progress, although what that last argument controls is unclear to me.

The reward-node test is the second cause. It uses `NewPlayer(4)` and expects a Material window after a win. On level 3's way there is now the dish request, which takes over the roadblock record the reward used. The tutorial tests expect `levelbtn_3/Roadblock` to be tapped for cooking, and the head to wait there. So level 4 can't be the reward case any more. I would rather not just pick another level for the material case. A single case has only ever tested one branch of the reward window, so I'll turn the test into a theory with one row per reward type: 7 for Material, 8 for Food, 9 for Ability, 5 for Diamond.

Each row needs three things. The first is the text that the reward window's node for that type shows: empty for Material and Food, "×10\n" for Diamond, and the Freezing name, count and description for the Ability. The second is how much of it was given. I'll read all four sources into one array and index it by type: material key 1, food key 2, skill key 4, and the diamond balance. The third is that the roadblock record for `lastLevel - 1` is saved. The expected counts are 2, 1, 1 and 10.

After OK the head has to carry on to the last level. The old expectation was (9, 1) for level 4. That fits x = (lastLevel − 1) × 3 and y = 1 on even levels, −1 on odd ones, so I'll use that rule for every row. I'll also wait a little before clicking OK. The window probably needs time to finish showing and giving the reward, and clicking too early would test the timing, not the behaviour.

The tutorials file no longer builds a `DishRoadblock`, so nothing in these tests should refer to it. The shop and cooking fixtures need the same tutorial-progress setup. Shop needs level 3's map tutorial done, and cooking needs the full set. Cooking's own per-test line can go too. The tutorial tests' `Map` helper now applies its save callback last, so a test can override the globals.

Last, the toolbar's help button has no coverage. I'll add a test for a level-3 player with menu 1. It clicks `ToolPanel/Panel/HelpButton`, waits briefly, and checks that the help panel's game page shows its first page out of three.